The test methods for Registration search and Carrier Registration are named with a J-number prefix, for example J5_ or J13_, and the class summary says "(J5–J13)". The Trade Waste lookup/manage tests and the Sample/Type tests use the same scheme (J1–J4 and J14–J20). These codes mean nothing to someone reading test output, and the numbering has to be kept in order by hand across three classes. The test names should describe behaviour only, and the summaries should name the screens they cover without the numeric ranges.

The registration test class has nine xUnit facts, and each method name starts with a J-number (J5_ through J13_) followed by a readable phrase, such as J7_DeleteRemovesAnUnusedRegistrationAndKeepsOneInUse. The class summary repeats the range as "(J5–J13)". The two sibling classes do the same thing: the trade waste lookup tests use J1–J4, and the sample and type tests use J14–J20. The numbers form one sequence that runs across all three classes.

The prefix adds nothing that the rest of the name does not already say. It also has to be kept contiguous across three files, so adding a test in the middle of the sequence would mean renumbering tests in other classes or accepting gaps. In the test explorer, a failure reads better as plain behaviour, like DeleteRemovesAnUnusedRegistrationAndKeepsOneInUse, than with a code in front. I could instead move the numbers somewhere else, such as a Trait attribute or a comment. But nothing in these classes appears to read the codes, so dropping them is simplest. If any tooling or report filters tests by these names, that still needs a check.

I will strip the J-number and underscore from every test method name and keep the descriptive part exactly as it is. I will also drop the parenthesised range from the summary, leaving "Registration search and Carrier Registration." The test bodies stay unchanged: the same Open calls, Run invocations, grid constant m_GRID and assertions.

The renames have to land together in all three classes. If only one class loses its numbers, the summaries in the other two would point to ranges that no longer line up with anything. So TradeWasteLookupTests drops J1–J4 from its four tests and its summary, and SampleTests drops J14–J20 from its seven tests and its summary, keeping the wording "and the rules they rest on".

There are a few edge cases to check. After stripping, the names must still be unique within each class. They start out distinct in their descriptive parts, so they should be. None of the new names begins with a digit, so they remain valid C# identifiers. Because the tests are discovered by their [Fact] attribute and not by name, discovery itself is unaffected. Anything that refers to a test by name, though, such as a run filter, CI configuration or documentation listing J-codes, would probably break and needs a search for strings like "J5_".

No new test is needed, since the behaviour under test does not change. What matters is that the same nine registration facts, and the facts in the other two classes, still compile, are still discovered, and still pass under their new names.